Asking to load a form screen that is already open focuses the wrong screen, and the caller gets back a fresh, never-shown copy instead of the open one. Loading an open form screen again should focus that screen, hand it back to the caller, and open no extra tab.

When the screen loader finds an open form with the same type letter plus code in Application.OpenForms, it calls FocusForm on the newly built screenBase rather than on the form it found. It then returns SUCCESS with the result still pointing at that new copy, which is never added or disposed. Callers that use result.ScreenBase work against a throwaway object, and the copy leaks. I'll focus the found form cast to ScreenBase, put it into screenResult.ScreenBase, and dispose the new copy before returning. I'd rather not skip building the copy, because the lookup key depends on screenType, which probably comes from the constructed screen.

The test should pin down three things. F3000 is already open as a tab at startup. LoadScreen(3000) should return a non-negative code. result.ScreenBase should be that same F3000 instance. The MDI tab count should stay the same. ScreenOption and ScreenResult live in AlriLor.Screen.Base, so the test file needs that using.